When the interface language is switched, the Date Format and Time Format group box captions reset to fixed sample patterns (YYYY/MM/DD and HH:MM:SS) instead of showing the format the user actually picked. The captions should keep reflecting the current selection, in the chosen language.

In the language-switch block, both branches assign literal strings to gbxForm_Date.Text and gbxForm_Time.Text. The Portuguese branch uses "Formato Data:YYYY/MM/DD" and "Formato Hora:HH:MM:SS", and the English branch uses "Date Format:YYYY/MM/DD" and "Time Format:HH:MM:SS". Whatever stamp order, year length or time layout is selected, changing language overwrites the live preview with a hard-coded sample. The form already has DateFormat() and TimeFormat(), which probably rebuild those captions from the current selections. Calling them from both branches reuses the logic that already runs when a selection changes. That is better than adding a third copy of the caption text here, which would drift again.

TimeFormat() probably writes an English "Time Format:" prefix, so in the Portuguese branch I replace that prefix with "Formato Hora:" after the call. I still need to check whether DateFormat() localizes its own prefix, or whether the Portuguese date caption also needs a similar fix. These calls should come after Stamp_str and Year_str are reassigned, in case the formatters read them. A test should select a non-default date and time format, switch language both ways, and check that each caption keeps the selected pattern with the correct language prefix.